The rule editor dialogs fail when no Dorlenex alias is selected in the alias combo box. Saving the configuration in that state crashes instead of storing an empty address and an empty Dorlenex file name. This affects this dialog and the similar dialog in another file. Also, when a saved Dorlenex-value rule is reopened, the stored direction (Tx, Rx or both) is not reliably reselected in the direction combo box. Users should be able to save a rule with no alias chosen, and reopening a saved rule should show the direction that was saved.

GetDorlenexAliasI2cAddress only checks that m_cbx_dorlenex_alias.SelectedIndex is less than m_i2c_address_list.Count. When nothing is selected, SelectedIndex is -1. That passes the check, and indexing the list with -1 throws. Even where null is returned, the configuration builder passes that null address straight into m_dorlenex_map.GetDorlenexFile and then into StripOffDirectoryInfo. I would rather not rely on either of those handling null. I will add a lower bound of zero to the index check, so an empty selection returns null. The builder will then store string.Empty for "dorlenex_file" when the address is null. The other dialog has the same method and the same builder line, so it needs the same two fixes, plus an updated comment on when null is returned. I do not want to force a default selection in the combo box, because an empty alias is a legitimate state for the user to be in.

The direction restore builds its lookup string by calling ToString() on the stored TxRx enum. That produces the enum member name, such as "Tx" or "Rx". The combo box items probably use the formatted upper-case labels instead, so m_cbx_direction.Items.Contains fails and the saved direction is silently dropped. I will map the enum explicitly: Rx becomes "RX", Tx becomes "TX", and anything else becomes "TX_RX", then pass the result through FormatDirectionString as before. I still need to check that these labels match exactly what GetComboBoxDirection and the combo box population use.

Tests should cover three things. Saving with no alias selected must not throw, and must store a null "i2c_address" and an empty "dorlenex_file" in both dialogs. Saving with a valid selection must still produce the file name. A round trip for each of the three directions must reselect the same combo box entry.